When comparing two object-tracker samples, objects that exist in the older sample but are gone from the newer one are not reported as shrinkage. The Total row and the per-type rows understate how much memory was freed. A freed texture, for example, should appear as a negative kb change. It should not vanish from the diff.

In Compare, the newer-side figures come from `b`. By the existing comment's own admission, `b` is the union of both samples, so a key present only in `a` still contributes to sizeB and countB. The per-key loop does the same thing: it looks up `sb` in `b`, so a vanished type probably finds its old entry there instead of falling back to an empty `InstanceCountInfo`. That makes the change come out as zero rather than as the full negative size. The raw newer sample is already available as `_b`. I'll compute sizeB and countB from `_b` and do the per-key TryGetValue against it, so a missing key yields a zero-size `sb` and a proper negative change. I'll leave the union in place for iterating keys, because types that appear only in the newer sample still need rows. I also need to rewrite the comment, since it currently describes the bug.

A test should take a sample after destroying a known object and compare it against an earlier sample that held it. It should check that the type's line, here UnityEngine.Texture2D, ends with the expected negative kb figure.